The test methods in the order (Pedido) tests have English names, such as The_order_of_a_negotiation_opens_with_its_values_is_saved_and_its_contracts_print. Everything else in the project is in Portuguese: the namespace, the forms, the data and the vocabulary. This makes the test runner output harder to read and search for the team. The four order tests should get Portuguese names that say the same thing, and their behaviour should not change.

The four [Fact] methods in the Pedido test class work with Portuguese domain objects: negociacao, cliente and veiculo values from sorteio.Next, frm_principal_mdi, Apoio.Entrar, and buttons like btn_contrato_veiculo_refinanciamento. Yet their names are English sentences. The only issue is that mismatch. The bodies call Apoio.Entrar, build the data and run the Assert.Contains checks, and none of that needs to change. I only rename each method to a Portuguese sentence that keeps the same claim. The negotiation order opens with its values, is saved, and prints its contracts. The orders with no client, or an unknown order or negotiation, plus an unsaved contract, give a warning. A concluded refinancing order appears in the refinancing, consignment and financing reports. A salesperson's commission on a concluded deal appears in the commission report.

I keep the underscore-sentence style the file already uses instead of switching to something like DisplayName attributes. Renaming the methods keeps things plain and consistent with the rest of the file. Since xUnit finds tests by the [Fact] attribute and not by name, nothing else needs to change for the tests to run. I should still search for anything that filters tests by the old names, such as CI filters or run scripts, and update it. The other test files probably get the same treatment. No new test is needed. The check is that the same four tests still run and pass under their new names.